When the star field drifts diagonally, every respawned star re-enters at the same corner, because it is placed on both entry edges at once. Stars should come back in along the left edge or the bottom edge, spread randomly along that edge, so a diagonal star field looks like an even, continuous flow.

The respawn position code computes enterX and enterY from the sign of _dir. For each axis it uses the entry edge when that direction component is above 0.01 in magnitude, and a random coordinate otherwise. With a purely horizontal or vertical direction that is fine. When both components are non-zero, though, x and y are both pinned to edges, so every star reappears at the single corner, for example (-halfW, -halfH). I will keep the axis-aligned cases as they are and add a branch for the diagonal case. It picks one entry edge and randomizes the other coordinate. The choice is weighted by how much flow crosses each edge: |dir.x|·halfH for the side edge and |dir.y|·halfW for the bottom. That keeps density uniform, which a 50/50 split would not.

The test uses a 100×60 area, direction (3,2), and edgeMargin 0. It detects a respawn as any star whose x or y decreased between frames. Each respawn must sit exactly on x = -50 or y = -30. Across about 100 frames, the entries must include one on the left edge with y above -20 and one on the bottom edge with x above -40. That proves the stars no longer cluster at the corner.